The revive screen still reads and spends the old Tokens wallet. The rest of the game now treats the coin balance as the Soft currency: the other views, the store and the cloud save all use it. As a result, the revive screen can show a different balance from the rest of the UI. It can also refuse or charge a coin revive against the wrong balance. The screen should show, check and withdraw from the same coin wallet as everything else. Analytics also has no record of how often players revive by watching an ad or by paying coins, and it should.

Right now this view calls Data.CurrencyWallet.GetCurrencyWallet(Data.CurrencyType.Tokens) in four places. Initialize seeds Ballance and subscribes to BallanceChanged with it. ReviveViaCoins calls TryWithdraw(ArcadeMode.ReviveCost) on it. The affordability check that decides whether to offer the coin button calls CanAfford on it. BuyReviveForCoins withdraws ReviveCost from it. The wallet keys its PlayerPrefs entry on the currency type ("wallet_" + type). The other views and SaveInfo now treat CurrencyType.Soft as the coin balance. So Tokens is a separate balance that the rest of the game and the cloud save probably never touch.

The fix is to point every one of those calls at CurrencyType.Soft. I could add a helper or a shared constant for "the coin wallet", but each caller already names the type inline, the same way the sibling views do. Switching the enum value keeps them consistent and the change small. All four places have to move together. If the display moves but the check or the withdraw stays on Tokens, the screen could show enough coins and still fail to pay, or the reverse.

For analytics, I'll call Analitycs.AnalitycEvents.Increment with UseReviveByAd inside the ad callback, but only when results equals ShowResult.Finished. That way skipped or failed ads aren't counted. UseReviveByCoins goes inside the successful TryWithdraw branch of ReviveViaCoins, so a failed withdrawal records nothing. Both constants need to exist in AnalitycEvents, and I still need to confirm that. BuyReviveForCoins is a second coin path. Whether it should count too is worth a look, but for now I'm only instrumenting ReviveViaCoins.

One edge case: any coins a player already has under the Tokens key stay there. Nothing here moves them across, so whether a migration is needed should be checked elsewhere. Tests should cover three things. With a Soft balance below ReviveCost, the coin button isn't offered, and both TryWithdraw calls through this view fail and leave the balance unchanged. With enough balance, exactly ReviveCost leaves the Soft wallet and Ballance tracks the change. The two analytics counters go up once per successful revive of their kind, and not at all on a skipped ad or a failed withdraw.